The inventory subject list and the regular subject list share one cache. Whichever list loads first is what both calls return from then on. As a result, callers asking for inventory subjects can get regular subjects, and the reverse. Each call should always return its own data.

GetInventoryFaecher checks `_listFach` for null. If the field is empty, it fills it from `ModelDBInventory.BU_Fach` and returns it. `_listFach` is the same field that the regular subject loader probably uses, so whichever method runs first wins. If the regular list is already cached, the inventory call returns it untouched. If the inventory call runs first, the regular path probably sees a non-null list and serves inventory rows. Lookups such as GetFachbyBez may also iterate `_listFach`, so they could end up searching the wrong source. That needs a look.

The fix is a separate cache field, `_listInventoryFach`, for the inventory subjects, with GetInventoryFaecher reading and filling only that field. I considered dropping the caching in the inventory method. A separate field keeps the lazy-load behaviour both methods already share and leaves `_listFach` for its original users. Nothing else should need to change. A test should call both loaders in either order and check that each returns rows from its own table.